The response object's write and flush operations have cryptic names (WA and Wv), so the code that sends data and error text to the client is hard to read and maintain. Give them descriptive names, with no change to what gets written or when output is flushed.

Today the data path writes the payload with WA and then calls Wv, skipping both when the response or the data is null. The error path writes "ERROR:", then either "Internal Server Error." when the prevent_error_details option is set or the formatted exception message otherwise, and finally calls Wv. Judging by how they are used, WA writes a byte buffer and Wv flushes, so I will call them Write and Flush. The same cleanup is giving ValueStack readable names (Push, Peek, Pop, GetAt) in the context code, so this fits that effort.

This is only a rename. I will keep the null checks, the option check, the order of the writes and the IOException handling exactly as they are. The response type's definition has to be renamed too, and every other caller of WA or Wv probably needs updating, which I still need to search for. A test should check that the bytes sent for both paths are unchanged, including the "ERROR:" prefix and the choice of generic versus detailed message, and that one flush follows the writes.